The writer builds its metadata table partly from each model type's own name constant and partly from hand-typed string literals such as "TypedElement", "EnumMember" and "Root". That inconsistency means a type's serialized metadata name can silently drift from the name the type itself declares. Every entry should take its name from the model type, so the written model stays consistent with the types.

The metadata list passed alongside the model root mixes two styles. Assembly, CSharpType and CSharpDelegate use their MetaName members. ElementWithType, EnumMember, Indexer, Method, Module, Root, SourceFile and Dependency are given string literals instead. The ElementWithType entry is the telling one: its literal is "TypedElement", which does not match the class name. So if anyone renames a meta name in a type, or relies on the type's constant elsewhere (a reader, for example), the writer keeps emitting the old literal and the two disagree. I want every entry to read the name from the type it describes. This assumes each of these eight types already exposes a MetaName. No other file is changing, so I need to confirm that before relying on it, and check that each value matches what is written today.

I'm not adding a lookup or reflection-based naming. The existing pattern used by Assembly and the others already solves this, so following it is the smallest consistent fix. The field names already come from each type's GetFieldNames, so only the name argument changes. The order of the list stays the same. A test should write a small model and assert that every emitted metadata name equals the corresponding type's MetaName, with the ElementWithType entry given explicit attention. It should also round-trip through the reader if one exists.